Throughout the game's UI and results scripts, calls made on a GameObject go through an extra `.gameObject` hop before doing the real work. This happens when broadcasting to the `alladsCallings` and `FinalUi` objects and when reading tags on the racer objects. Each of these hops returns the object it was called on, so the code is longer and harder to read than it needs to be. It also suggests a Component is involved where there isn't one. The wanted outcome is the same calls written directly on the GameObject, with identical runtime behaviour, applied the same way across the affected scripts.

In `OnGUI`, `DrawPause`, `completedpanel`, `Failedpanel` and `pausedpanel`, the code looks up an object with `GameObject.Find` and then calls `.gameObject.BroadcastMessage(...)` on the result. `Find` already returns a GameObject, and a GameObject's `gameObject` property returns itself, so that middle step does nothing. The same applies to the tag checks in `result` and `DrawMap`, which read `go.gameObject.tag` inside loops over `gos`. In `result` the loop variable is declared as GameObject. In `DrawMap` it is probably the same collection. Even if it were a Component there, `tag` is available directly and reads the owning GameObject's tag, so dropping the hop is sound either way.

The problem is readability, not a fault. The extra property access reads as if the author were converting from a Component, and that misleads whoever maintains this. It also adds a redundant property call in code that runs every GUI frame, though the cost is negligible. The `completefailed` class repeats the same `GameObject.Find("alladsCallings").gameObject` pattern, and probably other scripts do too. I want them all changed together so the codebase stays consistent rather than mixed.

The code itself points to other tidy-ups I am choosing not to make here. Each ad branch calls `GameObject.Find("alladsCallings")` twice in a row, so the result could be cached in a local or a field. The tag comparisons use string `==`, and `CompareTag` is the usual alternative. Either of these could change behaviour at the edges. A cached reference goes stale if the ad object is destroyed and recreated across level loads. `CompareTag` reacts differently to a tag that isn't defined in the project. I want this change to be purely mechanical so that nobody has to reason about behaviour to review it, and those ideas can be weighed separately.

One edge case needs stating plainly. The comments beside these calls already say the named object must exist, because `Find` returns null otherwise, and `DontRequireReceiver` only covers a missing method. Removing `.gameObject` does not alter that. When `alladsCallings` or `FinalUi` is absent, the call still fails on a null reference just as before, at the first member access after `Find`. Whether those lookups should be guarded is worth a separate look, but this edit neither fixes nor worsens it. The tag logic also keeps its structure: three independent `if` checks for "blue", "green" and "black", each setting `dist`, `dist1` or `dist2` from `finish.seconds`, or drawing the matching pointer texture.

Beyond this file and `completefailed`, I should search the project for any remaining `.gameObject.BroadcastMessage` or `.gameObject.tag` used on a value already typed as GameObject, and update those the same way. Where the receiver is really a Component, the `.gameObject` access makes no difference to `BroadcastMessage` scope either, because a Component's `BroadcastMessage` already reaches its GameObject and that object's children. Each call site needs a quick check of its static type rather than a blind search-and-replace.

A test should fix the observable behaviour in place. When the level completes, fails or pauses, the ad receivers under `alladsCallings` should get `winadscall`, `failadcall`, `banneradds` and `hidebannerads` exactly as before. The `FinalUi` children should get `completedpnl`, `failedpnl` and `pausedpnl`. Objects tagged blue, green and black should still drive `dist`, `dist1` and `dist2` in `result`, and still select the right pointer texture in `DrawMap`. A play-mode test with stub receivers that record the messages they get would cover this directly.